On the candidates page, deactivating, reactivating or deleting a candidate fails after the first change. The page keeps one unit of work and re-reads the list after each save, and the second edit of the same candidate errors out. Every toggle and delete should persist.

Today Update calls _set.Update whenever the entry is not in the Added state, and Remove calls _set.Remove directly. The page reuses a single context for the whole page. After an Update or Remove, that context still tracks the instance it just handled. The list is then re-read without tracking, so the next listed entity is a fresh object with the same key. Attaching it through Update or Remove collides with the instance already being tracked, and the save never happens. I could switch the page to a new unit of work per action, but other screens probably rely on this repository too. I prefer to fix it in one place. Before updating or removing, I look up the key in _set.Local with FindEntryUntyped, using the entity's current key values. If a different instance is found, I detach it so the newer one takes its place. If the found instance is the same object, I leave it alone. Added entities keep skipping Update as before.

A test should drive one unit of work through this sequence: add a candidate, then deactivate, then reactivate, re-reading the list each time. After each toggle it checks IsActive through a fresh unit of work. Then it removes the re-read candidate and confirms the row is gone.